The California corporate Schedule R audit computation has two problems. First, if a Schedule T row has no tax rate stored, the audit fails on that row instead of treating the rate as zero. Second, the total nonbusiness income sums the wrong value for line 4, using the Schedule R-3 column C figure rather than the line 4 amount carried from Schedule R-3. The audit should tolerate blank rates and total the actual line 4 value.

In the Schedule T loop, ca_schT_tax_rate is set by calling Convert.ToDouble on the cell's ToString(). An empty or whitespace string throws a FormatException there, so a single missing rate stops the whole audit. I will read the cell with Convert.ToString, which also turns a null into an empty string. A blank or whitespace result becomes 0, and anything else still goes through Convert.ToDouble. Zero is the right fallback because, following the comment that the rate is a percentage, a zero rate yields no computed tax for that row. A non-numeric, non-blank value still throws, and I am keeping that deliberately: it points to bad data rather than a missing value. I chose not to use double.TryParse, because quietly turning garbage into zero would hide those errors.

The second issue is in ca_tot_nonbusi_inc. It adds ca_schR3_net_inc_colC where the line 4 term should go. Every other term in that sum is a SchR line variable, so line 4 should be ca_SchR_line4_frm_schr3. I still need to check how that variable gets assigned and rounded earlier, so that it really holds the amount carried from R-3. Tests should cover three cases. A blank or DBNull tax rate should produce 0 and no exception. A row with a 7 rate, a 10000 share and 500 withheld should still give 200 in column G. Finally, the total should equal the sum of lines 2 through 8 when line 4 differs from the R-3 column C value.